Many small helpers in Module1 compute a value, store it in a local with names like result, IsEqualGUIDRet, HRESULT_FROM_WIN32Ret or __AfxInitManagedRet, and then return that local on the next line. This pattern appears across the GUID, HRESULT, SID, ACE, string-length and notification helpers. It adds noise and makes these one-line wrappers harder to read and review. Each helper should return its expression directly, so the intent is visible at a glance. Behaviour must not change: same values, same casts, same call order, and the same marshalling attributes on the bool-returning methods.

Right now many of these wrappers have two statements. The first evaluates an expression into a typed local and the second returns it. Examples are TestMetrologyConnection, GetAtlStringManager, IsEqualGUID, AreGuidsEqual, AreGuidsDifferent, HRESULT_FROM_WIN32, _AfxInitManaged, the SID accessors (GetSidPointer, GetSidLength, GetSubAuthority, GetSubAuthorityCount, AreSidsEqual), the narrow-string length helper, and the ACE constant getters: IsAceInherited returning false, IsObjectAceGranted true, GetAuditAceType 2, GetAuditObjectAceType 7 and IsAuditObjectAceEnabled true. The locals are never read again and never changed, so they carry nothing. In each case I can fold the expression into the return statement.

The one thing to check is that folding doesn't change the type the expression ends up with. The local's declared type acted as an implicit target type. In the byte getters, a literal 2 or 7 goes to a byte return type the same way it went to a byte local, since constant conversion applies to both. In GetSubAuthorityCount, the dereferenced byte* is already a byte. HRESULT_FROM_WIN32 keeps its outer (int) cast around the unsigned expression, so the bit pattern stays the same; 5 still maps to 0x80070005 and 0 still passes through. The narrow-length helper keeps its (ulong) cast over the long-typed conditional, and it still reads *_First before deciding whether to call strlen. The GUID helpers keep returning int 1/0 rather than bool, as the comment says. I keep the comments about the SID sub-authority precondition and the empty-string case, because their meaning doesn't depend on the local.

I considered going further, for example turning these into expression-bodied members or switching IsEqualGUID to bool. I'm not doing either. Changing return types or marshalling would ripple out to callers and interop. Expression bodies would be a wider style change than the pattern calls for. The smallest edit that removes the dead temporaries is the right size.

Attributes need care. The [return: MarshalAs(UnmanagedType.U1)] on AreSidsEqual, IsAceInherited, IsObjectAceGranted and IsAuditObjectAceEnabled stays exactly where it is. The unsafe modifiers and pointer parameters stay as they are. Unused parameters such as @this in the constant getters remain, because callers probably depend on the signatures. Evaluation order is the same, since each body had only one expression.

The same pattern appears in the sibling partial class file with the plane-contact wrappers and the Destroy*Slot functions returning d, and probably elsewhere too. Those get the same mechanical treatment. Anything that is not a pure "assign then immediately return" should be left alone. That includes helpers where a local is assigned and then used again, like toolkitCmd before IsStepExecute.

For tests, the useful pins are values at the edges. HRESULT_FROM_WIN32(0) should be 0, HRESULT_FROM_WIN32(5) should be 0x80070005, and an input whose int view is negative should pass through unchanged. IsEqualGUID should return 1 and 0 for equal and differing GUIDs, and AreGuidsDifferent should return the inverse. The string-length helper should return 0 on an empty string. The ACE getters should return their fixed constants. If no existing tests cover these, a small set of these assertions is enough to confirm the refactor is behaviour-preserving.